Two things in the data tools need fixing and need regression tests. First, when data collection is run for a chosen period, the number of records to collect for each transmitter should follow that transmitter's own stored recording interval. It should not follow whatever interval the selected node happens to carry, or the count and progress will be wrong. Second, a system backup to a folder that cannot be written must say it failed. It must not leave a file behind or log a "backup complete" entry.

In period mode, InitDataSetting on the data-read form fills each chosen node's LogData.TotalNum before collection starts. The expected result is that the count comes from the interval actually stored for that transmitter. When the transmitter has rows inside the period, the interval comes from those rows. Otherwise it comes from the latest row before the period. To test this, I save extra rows for transmitter 101 at 300 seconds from T0+40 minutes, while 100 keeps its earlier 600-second rows. I then build both nodes with a 600-second interval, so the node value is deliberately wrong for 101. I also push 100's LastDate a day ahead so its count is not cut short by the last date. For the window from T0+35 to T0+55 minutes, a 10-minute interval gives 3 and a 5-minute interval gives 5. Asserting both together shows each transmitter is counted separately. It also checks that the node's 600 is ignored where the stored rows disagree.

For backup, frmDBBackUp_Shown runs the backup to p_BackUpPath. I point it at a file inside a folder that does not exist, named from the successful backup file plus ".none". The status bar should read "システムバックアップに失敗しました", and the file must not exist afterwards. The count of "システムバックアップ完了" history entries must stay at 1, the one from the successful run just before. I reuse the same menu and data so the failure path runs under the same setup as the success path.

The product side of both behaviours still needs a look. I need to check how InitDataSetting reads the interval per transmitter, and whether the backup code catches the write failure before writing history. These assertions pin down the intended behaviour either way.